The tee booking report screen only loads data through the fixed Day, Week, Month and Year buttons. There is no way to choose a custom start and end date and fetch bookings for that range. Users want to pick a from-date and a to-date on the report's date pickers and run a search for exactly that period. This matters because the fixed presets cannot cover ranges that span unusual boundaries.

Right now the report view model exposes FromDate and ToDate as auto-properties with private setters. They only record the last range sent to the server, and they are set before the request, so they change even when it fails. Because the setters are private and nothing raises change notifications, date pickers can neither write to them nor see updates when a preset button moves the range. The Day, Week, Month and Year commands each compute their own range, and from the command names they probably feed into GetDashBoardData.

I'll give both properties backing fields, public setters and RaisePropertyChanged calls, so they can bind two-way to the pickers. I'll add a SearchCommand that calls GetDashBoardData(FromDate, ToDate). Reusing the same pair of properties for both purposes means a preset button's range shows up in the pickers, and a search records its range the same way. I'll update the doc comment to say that. I still need to check how GetDashBoardData handles a null FromDate or ToDate, and a from-date later than the to-date. The view also needs the pickers and a Search button bound to the new members. A test should confirm that setting each property raises its change notification and that Search passes exactly the picked range through.